Searching cloud objects by name across several connections at once gives unreliable results. The check that decides whether a client lacked rights for every requested object type uses a count that all the parallel per-connection searches share, so one search's count can be reset or raised by another. Separately, an error in a worker that is not a Vim error is not reliably reported to the caller. Each connection's rights check should reflect only its own search, and unexpected worker failures should reach the caller after the other connections finish.

GetObn starts one worker per connection id and waits on the handles. Each worker catches VimException, adds it under a lock to exceptionList, and signals in a finally block. After the wait, the collected Vim errors go to ErrorService.ProcessError and the merged results are returned. Any other exception type has no catch in the worker, so it is probably not reported to the GetObn caller. The per-client search resets _noRightsExceptionsThrown to 0 and later compares it with the number of requested interface types. Because that counter is an instance field, and the existing comment says so, concurrent workers overwrite each other's count, and the "no rights for everything" decision can go either way.

I mark the counter [ThreadStatic] static. Each worker thread then has its own slot, and the existing reset at the start of each client search keeps a reused pool thread from carrying an old value forward. This works only if the increments happen on the same thread as the reset and the comparison. That is probably true, but the increment sites still need a look. A local counter passed down would be cleaner, but it would mean changing signatures through the call chain. I also update the comment so it describes per-thread counting.

For unexpected failures, I add a general catch after the VimException catch. It records only the first such exception, using the same lock on exceptionList. GetObn rethrows it after the wait and after the Vim errors are processed, so the other connections still finish and their errors are still reported. Tests should cover two parallel connections where only one lacks rights and check that each gets the correct outcome. They should also check that a non-Vim exception from one worker reaches the caller only after all workers complete.